The profile summary report prints badly in two cases. When the skill ratings chart is long enough that the profiling process text no longer fits below it, the whole header section is laid out again from the top of the next page, chart included. That page can overflow in the same way, so the report may never finish. When no sessions are selected for reporting, a task-list page is still attempted for sessions that do not exist. A long chart should add exactly one page, and a report with no sessions should leave the task lists out.

Today the header section of the summary report draws the header, the skill ratings chart and then the profiling process text. The process text is drawn by OnPrintProfilingProcessSectionPage. If that text throws PageOverflowException, the handler sets HasMorePages, and the comment says the section is repeated on the next page. Nothing records how far the section got, so the next page starts again with the header and the chart. With a long chart the text lands in the same spot and overflows again, so the job probably never ends. At best it prints the chart twice. Separately, OnPrintPage sends every section in _sectionList to OnPrintSectionPage, including SessionTaskLists when _sessions is empty.

I'll keep a _profilingProcessOnNextPage field, reset in OnBeginPrint next to the other offsets. The overflow handler sets it. On the next page, the header section page checks it first and prints only the process text at the top, then returns. Another option is to measure the text before drawing and move it ahead of time, but the printing helpers already use the exception to mark the end of a page, so I follow that pattern. A text that cannot fit even on an empty page would still loop. That needs a look, but it is no worse than today. For the empty case, OnPrintPage steps past SessionTaskLists when _sessions.Count is 0. I still need to check that this section is never the last one in the list, because the index would then run off the end.

A test should render the same report three ways. With a long chart it should have exactly one more page than with a short chart. With no session ids it should come out shorter than the same report with sessions.